The module's C runtime start-up and teardown code, and the colour brightness helper, call members with short, meaningless names such as hs, jj, jk, jn, kb, ke, kq and ks. Nobody reading ShouldInitializeNative, the domain-unload paths or the brightness adjustment can tell what these calls do without jumping to each definition, and a comment at the top of the companion file repeats one of the opaque names. I want these members to have descriptive names that say what each one does, with all callers and comments matching. Behaviour must stay exactly the same.

Right now the brightness adjustment routine ends by passing the colour and a float made from GetBrightness(rgbColor) plus amount to hs. That helper evidently applies a brightness value to a colour. ShouldInitializeNative combines jj() and jk() with the processInitialized, nativeInitialized and __native_startup_state checks. Both of those members just return true, and the later checks make clear that one gates per-process initialisation and the other native initialisation. InitializeDefaultDomain finishes with jn(), which runs DefaultDomainNoOp(null). The unload paths call ke() on final cleanup, and that runs DefaultDomainExitCallback(null). The domain-initialisation path calls kb(module_initialiser), which is the real module start: it checks IsSafeToInitialize, then runs the native and process phases. SetDefaultDomain calls kq, which allocates a GCHandle into defaultDomainHandle, and RemoveDefaultDomainReference calls ks once the reference count reaches zero, probably to free that handle.

None of this is broken. The problem is readability. The names are unclear, and they hide the lifecycle exactly where it is hardest to follow. I will give each one a name that matches its body: SetBrightness, HasPerProcess, HasNative, DoCallBackInDefaultDomain, InitializeModule, UninitializeDefaultDomain, AllocDefaultDomainHandle and FreeDefaultDomainHandle. I considered inlining the trivial ones, for example replacing jj() and jk() with true, or calling DefaultDomainNoOp directly. I am keeping them as separate members instead. The named predicates document the two initialisation phases, and separate members keep the structure of the start-up sequence recognisable. So this is purely a rename: no signatures, attributes or bodies change.

The definitions live in the companion partial file, so they have to be renamed there, together with every internal call site, including InitializeModule's own uses of the two predicates and the header comment that mentions hs. Both unload branches that call ke need the same update. The helpers that call into this module, and any other callers of these members elsewhere in the project, still need a look, because these are internal statics and a missed reference will simply fail to compile. I also need to make sure none of the new names collides with an existing member of the partial class.

Because behaviour must not change, a test should pin down observable results, not the names. The brightness adjustment should return the same packed colour values as before for a range of inputs, including the branch that builds the result from the red, green and blue components directly. The module should still initialise once: the native phase should run before the process phase, and a second attempt should skip both. On final domain cleanup, the exit callback should still run and the default-domain handle should be released when the reference count reaches zero.